When a JSON script file brings a data table whose name clashes with a stored, incompatible table, the table is stored under a different name, but the script's own references to it by its file name then fail to resolve or link to the wrong table. Importing such scripts must link them to the table actually stored for them, and the result data reported afterwards must describe this correctly.

In JsonScriptImporter, after a data table is imported, DataTableMapper.AddItem is keyed by table.Name, while the script's rows look tables up by the name written in the file, which is held in dataTableName. When the upload stores the table under a new unique name, which is probably the name table carries at this point, the mapper key no longer matches what the script asks for, and the lookup probably misses or finds a different table. Keying by dataTableName makes the file's name map to whatever object importResult.ResultObj holds, renamed or not. I keep DataTableResultMapper.AddResult and context.LoadColumnData(table) as they are.

The manager type behind AllScriptsResources is being renamed to ScriptResourcesManager, so the property and the constructor must follow. The comment in GetResultData also needs correcting: the per-script mappers keep their results across files and only clear their name maps after each file, so the result dictionaries are complete at the end. A test should import a JSON script with a table that conflicts with a stored one, check that the script's rows point at the newly stored table, and check that GetResultData lists it under DataTableResultsDic.